The activity profile toolbar fills its drop-down and sets its selection only once, when it loads. When profiles are added, removed or renamed elsewhere, or the current profile changes, every open toolbar goes stale. Each toolbar should stay in step with the store.

Right now the toolbar creates an ActivityProfileListener in its constructor and holds it, but the listener offers nothing to hook into. FillProfileDropDown and SetSystemActivityProfileSelection(CurrentActivityProfileId()) run only in the load path, so after that the drop-down never changes. The listener now raises ActivityProfileAdded, ActivityProfileRemoved, ActivityProfileUpdated and CurrentActivityProfileChanged when the store calls its static Notify methods. Because each toolbar owns its own listener, every live toolbar hears these events and a disposed one stops hearing them. I'd rather use that per-holder listener than have the store track toolbars directly.

I subscribe the three list events in the constructor. I subscribe CurrentActivityProfileChanged only after the drop-down is filled and selected, so a selection change never lands on an empty list. The list handlers can still fire before load, though, so they must cope with an unfilled drop-down. If load can run twice, the current-profile handler would be attached twice, which needs a look. I also need to write HandleActivityProfileAdded, Removed, Updated and HandleCurrentActivityProfileChanged. The Notify methods call handlers on whatever thread the store uses, so the handlers probably need to marshal to the UI thread. Tests should cover these cases: a profile added, removed or renamed appears correctly in every open toolbar, a current-profile change moves each toolbar's selection, and a disposed toolbar receives nothing.